The device editor can throw a null-reference error when its parent frame is set to null in a case the unsubscribe branch does not cover. Also, the dialogs it opens are never released after use, so their resources linger. Setting a null parent should do nothing, and each dialog should be cleaned up once finished.

The `ParentFrame` setter has two branches. One unsubscribes `_ehParameterChanged` from the current `_ParentFrame`. The other assigns `value` and subscribes to `value.ParameterChanged`. That second branch runs whenever the first condition is false, whatever `value` is. So when a null arrives there, the subscription line dereferences null and throws. Changing the `else` to `else if (value != null)` makes a null assignment a no-op on that path and leaves the unsubscribe path as it is. I still need to check what the first condition tests, to be sure a null that should clear `_ParentFrame` is not being silently ignored.

In the two handlers that create a `form`, the form is shown and its result used (calling `SetProjectChange` in one, and refreshing `_crossTree` inside `BeginUpdate`/`EndUpdate` in the other), but it is never disposed. A modal form probably keeps its handles until finalization. I call `form.Dispose()` once each handler has finished with the form. Wrapping the code in `using` would be tidier, but it means re-indenting large blocks, and the explicit call fits the existing style.

A test should assign null to `ParentFrame` and expect no exception. It should also confirm that each dialog is disposed after it closes.